Colour rules on the goods-receipt lines grid misbehave. On a machine whose regional settings use a comma as decimal separator, decimal columns are not read as the values shown, so the colour conditions compare against the wrong number or fail. Rows where the field has no value should simply stay uncoloured rather than go through the conditions. Colours, once applied, also stay on a cell after its value no longer matches, and painting appears to repeat needlessly. Colours should follow the current value of each cell, whatever the machine's regional settings.

The handler reads the column's raw value and converts it by its declared type: dates by exact dd/MM/yyyy, decimals by swapping commas for dots and calling decimal.Parse, integers and longs with plain parsing. For decimals the swap produces a dot-separated string, but decimal.Parse then uses the current culture. Under a culture where the dot is the group separator, "12.5" is probably read as 125 or rejected, so every DECIMAL condition is evaluated against a wrong number. Since the string is already normalised to a dot, passing CultureInfo.InvariantCulture is the direct fix; I leave the date, int and long branches as they are, since they do not depend on the decimal separator.

Next, the conditions loop runs even when Valor ends up null. The colours are copied at the top of each iteration and the comparison follows, so a null value goes into comparisons that either throw or give meaningless results. Leaving the loop at once when Valor is null keeps b_Continuar at whatever it held before the loop, which is probably false, so nothing gets painted. I cast to object for the null test because the declared type of Valor is unclear and I want a plain reference check, not an overloaded comparison.

The last issue is where the colours are written. Today the handler sets Style on Rows[e.RowIndex].Cells[str_CampoPintar]. That changes the cell's persistent style from inside a formatting callback: the style outlives the condition, so a cell that stops matching keeps its old colours, and changing Style invalidates the cell, which probably fires formatting again and causes repeated repaints. Writing to e.CellStyle only affects the current formatting pass, so colours are recomputed each time. One thing I still need to check: e.CellStyle belongs to the cell being formatted, while the old code targeted the str_CampoPintar column. That only matches if the handler is already limited to the cell in that column; I have to confirm this earlier in the method, or the colour would land on a different cell.

A test should format a decimal cell under a comma-decimal culture such as es-ES and check that the condition matches the displayed value; check that a row with no value gets no colour and raises no exception; and edit a value so it stops matching, then confirm the colour goes away on the next repaint.